Several small faults in the utility cause silent wrong behaviour. A dropped Ethernet connection during upload returns the partial result as if the upload had succeeded. The 50H echo check can index past a short reply. Negative 32-bit values written from the table get a wrong high word. In the program-line model, assigning an operand or function code through its property re-applies the old value instead of the new one, and choosing "X" leaves the old operand bytes in place. Each of these should behave as its surrounding code intends, so users see failures as failures and edits take effect.

In the upload loop, when client.CheckConnected() returns false the code simply breaks. Whatever has accumulated in str is then returned, and callers treat that string as success. I want a lost link to look like the other communication failures. The simplest way is to return Class_Language.Multi_Language("Link_Communication_Incorrect") right there, rather than adding a flag and checking it after the loop. Callers probably already compare against that localized message, but that still needs a look.

The 50H check sends Tx, then compares Rx[i] to Tx[i] for every i up to Tx.Length. It only guards against Rx being null, so a short or truncated reply throws an index exception instead of returning false. Adding a Rx.Length < Tx.Length condition to the existing early return keeps the function's contract: it returns false on any mismatch.

For the 32-bit split into A4x01, the low word uses % 65536 cast to ushort, which yields the right two's-complement word for negatives. The high word uses integer division, which truncates toward zero, so -1 gives a high word of 0 instead of 0xFFFF. An arithmetic right shift by 16 keeps the sign and gives the correct upper half. The comment describing the old result has to be corrected too. A test should check -1, -65536 and a positive value above 65535 against their expected word pairs.

In the line model, the FuncCode, OpCode1, OpCode2 and OpCode3 setters pass their own getter's value to SetFCode and SetPCode. Every assignment therefore re-applies the current state and drops what was assigned. Each setter should pass value. Once that is fixed, SetPCode's early return on "X" becomes visible: it would leave the previous operand bytes in PCode. "X" means an unused operand, so both bytes at 2*num and 2*num+1 should be cleared before returning. The boolCancel guard stays first, so suppressed updates are still ignored.

Tests should cover these cases:
- Assigning "DI 3" then "X" to OpCode1 clears PCode[2] and PCode[3].
- Assigning a new function code changes what FuncCode returns.
- Assignments while boolCancel is set leave PCode untouched.
- The upload returns the link-error text when the connection drops partway through.
- A reply shorter than Tx makes the 50H check return false without throwing.